The limits on how many picture questions a test form may contain are loaded swapped. The maximum takes the database's minimum and the minimum takes its maximum. Both values should come from their own columns, so that forms for each licence class respect the configured bounds.

When the object is built from a data row, it fills _pm_id, the licence-class id, the two picture-question bounds, Kurzzeichen and Bezeichnung. A comment there admits that the bounds are read crosswise. _maxAnzahlFragenMitBild is parsed from min_Fragen_Bild, and _minAnzahlFragenMitBild is parsed from max_Fragen_Bild. Any code that checks or draws picture questions against these fields therefore sees an inverted range. Whenever the two columns differ, a valid count can be rejected and an invalid one accepted. The fix is to read each field from its matching column and drop the comment. Swapping the property getters instead would leave the fields mislabelled, and swapping the columns in the database would break anything else that reads them correctly.

Callers that may have compensated for the swap still need a look, so that nothing double-inverts. A test should load a row whose min and max differ and check that each property returns its own column's value.